VersionInfo, which holds the firmware version details for one board of a device, does not follow the formatting used in the rest of the devices code. It uses K&R braces, single-line auto-properties, `this.` qualifiers and hard-coded argument names in exceptions. Its comments are thin or muddled: the constructor summary has a typo, and the ToString example wraps in a way that hides the empty prefix segment. I want the class brought in line with house style and its documentation made clear. Construction, validation order, exception types and ToString output must stay exactly as they are.

The class has a private parameterless constructor and two public ones. The five-argument constructor rejects null in a fixed order: deviceType, boardId, componentCategory, firmwareCategory, then firmwareVersion. It stores the values and sets FirmwareFilePrefix and FirmwareFileExtension to String.Empty. The seven-argument constructor runs the same checks, then checks the prefix and the extension. It stores all seven values. Every property has a public getter and a private setter. ToString appends each non-null part followed by " - ", in this order: device type, component, board, firmware category, prefix, version, and finally the extension with no separator after it.

Nothing here is functionally broken. The problem is that the file reads differently from the code around it. The braces sit on the same line. Single-statement ifs have no braces. Properties are crammed onto one line. The type keyword is mixed, with `String` in some places and `string` in others. StringBuilder is written as System.Text.StringBuilder. The useful facts are either buried in inline comments or missing. For example, only null is rejected, and the short constructor leaves an empty prefix segment in the output. The ToString doc example breaks its line right at "D -", so the double separator around the empty prefix is easy to miss.

I am reformatting in place and not rewriting, because behaviour has to stay identical. I switch to Allman braces and brace every if. I drop `this.` and use `string` throughout. I expand each auto-property onto its own lines and import System.Text so StringBuilder is not fully qualified. System.Linq is imported too, though nothing here uses it yet. For the first five argument checks, nameof gives the same strings that are hard-coded now, so the reported ParamName does not change. I could fold the duplicated checks by having the long constructor chain to the short one, which the shared code invites. But a chained call runs the short constructor's body first. That would move the prefix and extension checks relative to the assignments, and mixing layout work with structure is a bad idea. A restructure belongs in its own change.

The check order needs a comment. boardId is deliberately checked before componentCategory, even though the parameters are declared the other way round. When several arguments are null, this order decides which name the exception reports. I put that in a comment so nobody "tidies" it into declaration order. The summaries move up to the constructors. One says all five arguments are required and that prefix and extension become empty strings. The other says the extra two must not be null but may be empty. The class summary notes that values are fixed after construction and that the public constructors leave no property null.

The null guards in ToString can never trigger through the public constructors. I keep them anyway, since removing them is a behaviour decision, not a formatting one. The StringBuilder is renamed to buf and the return value is wrapped in parentheses, which changes nothing. The new ToString doc spells out the full order. It gives a worked example, "T - C - B - F -  - 1.2 - ", with the empty prefix visible as two spaces between separators and a trailing separator where the extension is empty.

Tests should pin ToString output for both constructors, including the empty-prefix and empty-extension shapes. They should check ParamName when each of the first five arguments is null alone. They should also check that when both boardId and componentCategory are null, boardId is the name reported. The rest of the device helper code is being restructured alongside this change, so callers of VersionInfo still need a look to confirm nothing there depends on the old layout.